In the emergency nuclear readout, the local that holds the amount of fuel the reactor can still burn is called `freeWaste`. That name describes something else: the spare room in the waste tank. Anyone reading or maintaining the years-remaining calculation is misled about what the value means. The variable should be named for what it holds, and nothing the player sees should change.

The years estimate takes the smaller of the fuel amount and the free waste space (waste.maxAmount minus waste.amount). It subtracts a 1e-6 margin and clamps the result at zero. It then divides by reactorFuelPerSecond and by 9201600 to give years. The comment above it already calls this "usable fuel". The variable is named `freeWaste`, though, even though it is the minimum of the two limits. When the fuel is the tighter bound, the value is not waste space at all. I'll rename it to `usableFuel` in both the declaration and the one place it is used, so the code matches the comment. This is a rename only. The guard against a null fuel or waste resource and a rate that is not above zero stays exactly as it is, and so do the arithmetic and the formatting.

In the other file I'm tidying the names in the same way. `partModule` holds a prefab and `module` holds an array of modules, so they become `prefab` and `modules`. Behaviour doesn't change, so existing tests should pass unchanged. A test can still pin down the worked example in the comment: fuel 2, waste max 5 and waste amount 4 give 0.999999 units.